In the bird expressions lesson at higher levels, the learner should be able to click the next count as soon as the previous one has moved aside, and finally type the sum on the pad. Today input does not reliably come back in that flow, so the lesson can stall.

When m_currentLevel is above zero, this branch clears m_duringAnimation at its very start. Only after that does it start the iTween moves of addendNum and augendNum (with goOn1 as the oncomplete) and build the sum string through createString. My guess is that something in between sets the flag back to true, maybe one of the helpers called there. That would undo the early clear and leave the flag stuck, so the next count click is ignored. I still need to check those calls to confirm it. The simplest fix is to clear the flag once the whole branch has run, after the createString calls. I could instead clear it inside goOn1, but that would change timing for every path that uses that callback. The level-zero else branch stays as it is.

The test should open the lesson at level 2. It should click the first count, wait for m_duringAnimation to go false, then click the second, and do the same for the third. Then it should wait for m_buttonFlag to be set with the flag clear, type a + b + c on the pad, and check that progress advances with no exceptions.